The league and friendly-match refresh requests in this class are cluttered with casts that do nothing: the user's CSN is cast to int before Encode4, and small literal indices are cast to byte before Encode1. The same noise appears across the client's packet and UI code. I want these redundant casts gone so that the code reads plainly and the casts that actually narrow or convert a value stand out. The packets sent to the server must stay byte-for-byte the same, and league slots 1, 2 and 0 must still be requested in that order.

Right now the refresh routine builds three CI_MyLeagueInfo packets and one CI_FriendlyMatchSchedule packet. Each one writes the CSN through Encode4 with an explicit (int) cast. The league packets then write nLeagueID for their slot, still cast to int, followed by the slot index as a byte literal such as (byte)1. The friendly packet writes a plain 1 after the CSN. The (int) on CSN looks redundant, which suggests it is already an int or implicitly convertible to Encode4's parameter. I still need to check its declared type. The (byte) on a constant like 1 is also redundant, because C# implicitly converts an in-range int constant to byte.

The change is purely stylistic, so my main worry is overload resolution. If OutPacket has several Encode4 or Encode1 overloads (for example int and uint, or byte and sbyte), dropping a cast could quietly select a different overload and change what goes on the wire. I need to look at OutPacket's method set before relying on the compiler. I am leaving the (int) on nLeagueID alone for now. I haven't confirmed that it is a no-op, and a cast that really narrows a value should stay visible. The same cleanup is happening in other classes, on Point comparisons, jersey ids, successFlag checks and version encoding. Each of those needs the same check that the source type already matches. Where a cast really narrows a value, such as the per-attribute raise sent as one byte, it stays.

A test should capture the encoded byte buffers of all four packets before and after the change and assert that they are identical. It should also assert that the league requests still go out for slots 1, 2 and 0, in that order, each with the matching nLeagueID entry and slot byte. The friendly-match packet should still carry the CSN followed by 1.